On the E-table entry screen (様式５ for insurers 1 to 887, 様式１１ otherwise), the check, register, specification and back buttons do nothing useful when pressed. Users need the check button to validate input and the register button to save it with a confirmation message. The specification button should open the right formula PDF. The back button should advance the processing status and log the entry when data was saved. When the user leaves without saving, it should discard the empty row the screen created on first display, unless that month is already marked as filed. Without this, the screen cannot be used.

The page already prepares everything around the buttons. Like its sibling screens, it reads the session parameters on first display and probably inserts an empty row when none exists. It also arms the back button with a confirm prompt saying the data is not yet registered, and hides the register and check buttons when pm.gLock is 1. What it lacks is server-side handlers for the four buttons, so a click posts back and nothing happens. I'm adding handlers in the same shape the other entry screens follow, so behaviour stays consistent across the monthly report forms.

Check and register are simple. The check button calls Data_Check. Register runs Gamen_Check and then Data_Update, and stops quietly if either returns False. I still need to confirm those routines exist in this class with Boolean results. On success I clear 戻るボタン.OnClientClick, show "入力したデータを登録しました。" through JMsgBox, and move focus to the back button. Clearing the client script matters because the back handler uses it as its "was this saved?" signal. I prefer that to adding a separate flag, since the page already sets and clears the prompt this way. The specification button opens PDF/GE0画5.pdf for insurers 1 to 887 and PDF/GE0画5S.pdf otherwise, titled 計算式表示, through Window_Open.

The back button has three paths. In locked mode it goes straight to gmenu, or to GMENU11.aspx when gmenu is empty, and touches nothing. If the data was registered (OnClientClick empty), it creates a GanClass. It calls GS画 with the prefecture, insurer, month and 0 for insurers 1 to 887, and GSK戻 with prefecture and month otherwise. Then it writes a log entry "入力処理　Ｅ表". If the user cancels, the row that was auto-inserted on load should not linger. For insurers 1 to 887 I build a DELETE on GETUE0 keyed by NENDO, TUKI, TCD and HCD, and log "入力処理　Ｅ表（キャンセル）".

The delete must not wipe a month that is already filed, which is why I check 月年有無表 first. The column is FLG05 in general. When the month is April or May and the first four characters of the fiscal year differ from those of the month, it is FLG08, which covers the carry-over months at the start of a fiscal year. I look it up with cm.Refer2 for DIV = 1 and delete only when the flag is 0. Otherwise the row stays, since another pass may have filed it. For insurers outside 1 to 887, cancelling deletes nothing and only logs. I'm keeping that as the rule for those insurers rather than widening the delete. The delete runs through a fresh OdbcDbIf connection that I dispose afterwards.

Things to watch: the comparison between NENDO and TUKI relies on how the dates turn into strings, so I should check that modString.Left over those values yields the year. The locked path redirects before any database or log work, so locked users never delete or log. The final redirect mirrors the locked one.

A test should cover these cases. Register then back runs GS画 or GSK戻 and logs Ｅ表. Back without registering deletes the GETUE0 row only when the relevant flag is 0, and keeps it otherwise. FLG08 is chosen for April and May across the year boundary. Locked mode leaves the database untouched. The specification button opens the PDF that matches the insurer range.